The depurator element classes in the selbeZa namespace, such as the desanding one, still carry the old "zenlelix" prefix on their class names, base types, component and draw-mode types, the type-code override, and the entity and action enum members. The rest of the project is moving to a "csi" prefix, so these classes need to follow. They must keep the same behaviour, type codes, tooltips and recalc handling. Otherwise the codebase mixes two naming schemes and these classes will not line up with their renamed base types and enums.

Right now the desanding class derives from zenlelixElementoDep and has three constructors that take a zenlelixComponent. Only the one with bInit calls init, and only when bInit is true. setDefault runs the base defaults and then copies from component.getObject(zenlelixType()). The type override returns eEntityType.ZENLELIX_DEP_DISSAB. getTooltip takes a zenlelixDrawMode. The action handler checks for zenlelixAction.ZENLELIX_ACTION_RECALC, calls recalc(param3) and then refresh. The sibling classes for oil removal, overflow, chemical stabilisation, primary sedimentation and lifting follow the same pattern, with literal type codes such as 286, 291, 280, 274 and 272.

I want a pure rename to the csi prefix. No behaviour should change. Each identifier maps one to one: the class name, the base class, csiComponent, csiDrawMode, csiType, CSI_DEP_DISSAB and csiAction.CSI_ACTION_RECALC. I will keep the constructor rules exactly as they are, including the fact that this class's two-argument constructor does not call init while some siblings' do. That difference is not part of a rename. The override must be renamed together with the abstract or virtual member on the base type, or the override keyword will fail. The same goes for the enum members and for every caller or factory that names these classes. Some of those live in files I still need to check across the project.

Because csiType is also the key setDefault passes to getObject, a test should confirm that each renamed class still returns its old numeric code and that setDefault still copies the same defaults. It should also confirm that the recalc action still reaches recalc and refresh. A clean build with no leftover zenlelix references is the main check.